Several helpers in the utility class give wrong answers. The Elo card pattern accepts numbers that are not Elo and misses some that are, because its anchoring is off. The object comparison can report "no difference" even when an earlier property differed. The ABNT rounding routines depend on the machine's culture, ignore the requested number of decimal places, fail on whole numbers, and in the second routine treat a trailing 5 as an exact tie even when nonzero digits follow it. Card detection, change detection and monetary rounding must be correct and the same on every server.

I start with the Elo entry in the card pattern list. Its expression is a flat alternation, `^4011|438935|...|63(6297|6368)$`. Alternation binds looser than the anchors, so only `4011` is tied to the start and only the `63...` branch is tied to the end. Every branch in between matches anywhere in the string, so a Visa or MasterCard number that merely contains `438935` or `5067` is tagged Elo. I want a prefix test: group all branches in a non-capturing group after `^` and drop the `$`. These are BIN prefixes, and the full number has trailing digits that none of these branches describes. The other card patterns in the list are outside this fix.

In the property comparison loop, `divergencia` is set from each property's comparison, and that value is also passed into the recursive `CompararValorObjetos` call. The assignment almost certainly overwrites the value on every pass, so a difference in an early property is lost when a later property matches. The smallest fix that matches the method's meaning, "is there any difference", is to leave the loop as soon as `divergencia` becomes true. That also saves work. I prefer it over OR-ing the results because the recursive call already takes the flag as an argument, and I don't want to change what it receives.

`ArredondamentoAbnt` turns the decimal into a string with the thread culture and then looks for a comma. On a server using the invariant or en-US culture there is no comma, `IndexOf` returns -1, and `Substring(0)` treats the entire number as the fractional part. I format explicitly with pt-BR so the comma is guaranteed. When there is still no comma the value has no fractional digits, so I return it unchanged. The fallback branches call `decimal.Parse(valor.ToString("0.00"))`. That round-trips through the current culture again and always rounds to two places, whatever `casasDecimais` says. I replace those calls with `Math.Round(valor, casasDecimais, MidpointRounding.AwayFromZero)`. Away-from-zero is how I expect the "0.00" format to handle a midpoint, so two-place results should stay the same while other precisions become correct. I'm not touching the `retorna2Casas`/`retorna3Casas` branching itself.

`ArredondamentoAbnt2` formats with `F{casasDecimais+1}` before reading the digits. That format already rounds at the extra digit, so something like 1.2451 becomes "1.245". It then looks like an exact tie on an even digit and stays at 1.24, when ABNT rule requires 1.25 because nonzero digits follow the 5. I format with the invariant culture and no precision so every digit survives. The "5 after an even digit stays" rule then applies only when everything after the extra digit is zero after trimming trailing zeros.

Edge cases need checking in the code between the split and the digit checks. The unformatted string of a whole number has no '.', so `partes` has one element. A value with no more than `casasDecimais` fractional digits has no extra digit at all. I need to confirm that the existing length guard, probably what returns `resultadoTruncado` early, runs before anything indexes past the end. Otherwise the new `Substring(casasDecimais + 1)` or the digit reads could throw. When the fractional part is exactly `casasDecimais + 1` long, the substring is empty and the tie rule still applies as before.

Tests should pin down the following. Elo prefixes match and a Visa number containing an Elo-like sequence in the middle does not. A comparison where only the first property differs reports a difference. `ArredondamentoAbnt` gives identical results under en-US and pt-BR, handles integers, and honours a `casasDecimais` other than 2. `ArredondamentoAbnt2` sends 1.245 to 1.24, 1.2451 to 1.25, 1.235 to 1.24, and handles whole numbers and short fractions without throwing.